HTTP calls in the utility class leak connections. post2 reads the result only on success, so a non-OK response, or one whose read throws, is never closed. A WebException's own response is never closed either. Under load this exhausts the connection pool and later requests hang. Every response, read or not, must release its connection.

Today post2 calls innerpost and keeps the HttpResult in a local. Its comment says the result is not closed after being read, so the connection is freed only when the stream reads are disposed. On a non-OK status, or when an exception is caught and only logged, nothing frees it. In the two WebException catch blocks further down, the code closes the local stream and the result. The response attached to the exception, w.Response, is never closed, even though it also holds the connection.

I'll put a finally in post2 that calls result.close() when result is non-null. Adding close calls at each exit would be the other route, but a finally covers the success path, the non-OK path and the exception path in one place. I'll also rewrite the comment. In each WebException catch I'll close w.Response when it isn't null, before the existing cleanup. It can be null for failures like DNS errors. On the success path post2 probably gets its value from the result before the finally runs, but that still needs a look. A test should check that unread redirects and non-OK answers give their connection back, so repeated calls beyond the pool limit don't block.